Opening a credit card's details from the accounts area fails: the screen does not come up with its header set. It should open with the Accounts drawer item checked, a "cards" heading in the user's language, and the selected card's number masked under it, followed by the card tabs such as unbilled purchases. Corporate users need this screen to review their card activity.

In OnCreate the activity calls base.OnCreate and then straight away looks up nav_view1 to check nav_accounts, and sets the text of header_transh and header_transs. Only after that does it inflate ViewPagerTabLayout into the ActivityOne LinearLayout with attachToRoot true. The existing comment says that attaching is what lets the later FindViewById calls reach the tab layout's views. So the header and navigation lookups probably run before their views are in the hierarchy. FindViewById then returns null, and setting Text or calling Menu throws before the tabs are ever built.

The smallest fix is to move those three lookups to just after the Inflate call, next to the TabLayout lookup that already depends on it. I'm not reworking the layout files or adding null checks. Guarding with null checks would only hide the missing header. The inflate already uses attachToRoot true, so reordering is enough. RadioID still indexes Services.cardDetails directly, so an out-of-range index still throws. That is outside this fix, and I'm keeping the comment that warns about it. A test should log in, open a card from the accounts summary, and wait for this activity. It should then check that header_transh reads the localized "cards" text and that header_transs shows the masked number of the chosen card. It should also check that the tabs exist and that Phone.Crashes is empty.